The agent errors reporting job is tied to the concrete AgentsStateReporter class, so it can't be given a different reporter implementation or a test double. It should accept the agents state reporter abstraction from the core agents state reporting area. That makes the job easier to test in isolation and keeps it in line with how the reporter is consumed elsewhere.

Right now AgentErrorsReportingJob takes an AgentsStateReporter in its constructor and stores it in a readonly field. On each run it checks NextAllowedTimeForReportingAttempt against the ISystemClock and then awaits ReportAgentStateErrorsAsync(token). Because the dependency is a concrete class, I can't substitute it when constructing the job. So a test can't check what happens when reporting throws AgentStateServiceIsNotConfiguredException, or how the next allowed attempt time is set, without building the whole real reporter.

I'll switch the field and constructor parameter to IAgentsStateReporter from paClient.Core.Agents.AgentsStateReporting. The error-reporting call on that interface is named ReportAgentErrors and still takes the cancellation token, so the call site changes with it. The null guard and the exception handling stay as they are. I want to depend on that existing interface rather than extract a new one from AgentsStateReporter, so the job shares the contract other consumers use. Two things still need a look. First, whoever registers or constructs the job must now supply an IAgentsStateReporter, and the concrete reporter probably implements it, but I should confirm that. Second, ReportAgentErrors must really cover the same work and throw the same exceptions as ReportAgentStateErrorsAsync. Tests should mock the interface and pin down three things: the call is forwarded with the token, it is skipped before the allowed time, and the not-configured exception is handled rather than propagated.